The debug test panel has two loose ends. Its battle-only section exits early when no battle is running and leaves its vertical GUI layout group open, which breaks the layout. Also, if the test save file fails to load, the battle-world-ready handler stays subscribed. The panel should stay balanced outside battle, and the handler should unsubscribe after its first run.

Today the block that runs when not in battle, checking DataManager.mIsBattle, returns without closing the vertical group it sits in. Unity's IMGUI requires every BeginVertical to be matched by an EndVertical, so this early return unbalances the layout stack and probably logs layout errors or breaks the drawing after it. The smallest fix is to call GUILayout.EndVertical right before that return. Restructuring the branch so the return is not needed would also work, but it is a bigger change for the same result.

In OnMapLoaded, the RemoveEventListener call for OnBattleWorldReady runs only inside the branch where mTestPlayerSave is not null. If loading "Assets/Resources/test_save_15wave.bin" returns null, the listener stays registered and will fire again on every later OnBattleWorldReady. I'll move the unsubscribe to the first line of the handler so it is one-shot whatever the load outcome. A test should check that with a null save, a second OnBattleWorldReady does not call the handler again. It should also check that drawing the panel outside battle leaves the layout groups balanced.